FormEntRpm still takes and exposes the server object as the type from the separate Dalnolix.MTQCliente client library. The project is meant to stop depending on that library, so the form should use the project's own MTQServidor type and keep building and working.

Today the form names Dalnolix.MTQCliente.MTQServidor, fully qualified, in three places: the m_MTQSrv field, the read-only Servidor property and the first parameter of the constructor. The Dalnolix.MTQOnLine.Entity types (Maquina, MEntradaRpm) are a separate matter and stay as they are. The project is probably taking over what the client library used to provide, since it is gaining its own forms and helpers alongside this one. Once it stops referencing the library, that qualified name will no longer resolve. The fix is to refer to MTQServidor by its plain name so it resolves to the project's own type. I could add an Imports alias, or keep a Dalnolix.MTQCliente namespace inside the project, but either would hide the dependency rather than remove it.

The field, the property and the constructor all have to change together so the types still match. Every caller that builds FormEntRpm must pass the project's MTQServidor, and other forms that still use the qualified name need the same change, which I still need to look into. A test should check that the form builds from a project MTQServidor instance and that Servidor returns that same instance.